On the scan page, selecting a member row does not let the user remove it: the move button stays unusable after choosing a member. Choosing a member should enable removing it, so unwanted members can be dropped from the list.

In AFE1扫描, MemberButtons runs when a row in DGVM is chosen. It stores the row index in E1DGM, calls E1BNupdownSet, and then sets the up and down buttons, with row 0 kept fixed. Nothing in that path enables BNMove, so removing a selected member is never offered. The smallest fix is to set BNMove.Enabled to True there, next to the other button-state logic. I prefer this to enabling it somewhere broader, because it ties the button to an actual member selection.

One point still needs a look: the comment says row 0 is fixed, so I should check whether removing row 0 has to stay blocked. The test opens page 16, picks a DGV row, picks member row 1, and clicks BNMove. It then checks that E1M holds 0 and C1 in its first two slots and that E1Mn is 2.